The module management form uses names that no longer say what they hold. The field and several locals called `moduleCode` actually hold the module's `ModuleId` GUID as text, not a module code. The method `Frm_AddContinueEvent` looks like a dialog event handler, but it is really the routine that loads the button grid for the selected module, and the tab switch calls it directly too. Please give these clear names that match what they hold and do. This is part of a wider naming cleanup. The form must behave exactly as it does today.

Right now `frmModule` keeps a private string field `moduleCode`. When a tree node gets focus, the form sets that field from `e.Node.GetValue(Sys_ModuleTable.ModuleId)`, but only if the module has a `FormName`. Otherwise it sets it to `string.Empty`. The edit, delete and enable/disable handlers each declare their own local `moduleCode`, and each one is read from the same `ModuleId` column. Edit passes it to `Guid.Parse` for `frmModuleEdit`. Delete and toggle lower-case it and compare it with `i.ModuleId.ToString().ToLower()` in an `Update` predicate. None of these values is a code. They are all ids, and the name makes the comparisons read as if they match two different things.

The second misleading name is `Frm_AddContinueEvent`. It sets `DisplayColumns` and `ColumnNameAlias` on `dgButton` and then binds a `SortableBindingList<Sys_Button>`. That list is filtered to buttons whose `ModuleId` matches the field and which are not soft-deleted. The method is subscribed to `frmButtonEdit.AddContinueEvent` in both the add-button and edit-button paths. It is called again when those dialogs return OK, and `xtraTabControl1_SelectedPageChanging` calls it whenever the Buttons page is requested. Its name only fits the first of those uses. I'm renaming it `BindButtonGrid`, to sit alongside the existing `BindGrid`.

I considered keeping `Frm_AddContinueEvent` as a thin handler that forwards to a new `BindButtonGrid`. That would only add indirection. The method takes no parameters, and it is already attached as a method group, so the renamed method can be subscribed directly with `frm.AddContinueEvent += BindButtonGrid`. The direct calls simply use the new name. I'll also rename the field to `moduleId`, and each handler's local along with it.

One detail to keep in mind is that the locals in the edit, delete and toggle handlers share their name with the field. They already did that under `moduleCode`, so the shadowing is not new. Each handler reads and uses only its local, and the field is assigned only in the focus handler, so the rename does not change which value any line sees. The lower-casing in delete and toggle and the `ToLower()` inside the button query stay as they are. The comments that mention the field by name need updating as well: the focus-changed explanation, the button query note and the tab-switch note.

Nothing outside this form should refer to these members, because the field is private and so is the method. The designer file is still worth a check for any wiring to `Frm_AddContinueEvent`. The same cleanup is happening in other files too, for example the `UcPermission` category field and some log-form locals, so the names here should follow that spirit.

A test should fix the behaviour that is meant to stay the same. When a node with a `FormName` is selected, the Buttons tab opens and lists only that module's non-deleted buttons. When a group node without a form is selected, switching to the tab is cancelled with the "please select module" message. After adding or editing a button, the grid shows the change both on continue and on OK. Edit, delete and enable/disable still act on the right module row.